The licence-related tests in PublishToolTests do not restore the current user's registry properly. When the MatProp 2012 key held no version before a test, cleanup either fails or leaves a leftover key behind. Every run should end in the registry state it started from, so tests stay independent.

Each test saves the prior "Version" value and then restores it in its Finally block. The restore opens HKCU SOFTWARE\MatProp\2012 with CreateSubKey, so the key is always created. In the first test, reg.SetValue("Version", version) runs unconditionally. When version is Nothing, that call probably throws, so cleanup breaks before the GLUYWI value is handled. In the later test, a Nothing version only deletes the value, which leaves an empty 2012 key that did not exist before. The next test then probably sees a different starting state from a clean machine.

I will write Version only when there was one. When it was Nothing, I will close the handle and then remove the whole subkey with DeleteSubKeyTree, passing False so a missing key does not throw. This returns the registry to the new-machine state. Deleting the tree assumes that a Nothing version means the key itself was absent, which I should confirm where version is read. SettingsLicenceTests uses the same restore pattern and needs the same fix. A test should pin down that the key is gone after a run that started without it.